The main menu tests and the options tests each carry their own identical copy of the helper that boots the demo to its main menu, and of the helper that finds a component by object name. I want one shared copy, so that the next test class doesn't duplicate them a third time and the copies can't drift apart.

Today MainMenuTests and OptionsTests each define a private BootMenu, which boots with "wait 5", asserts that the active scene is MainMenuScene and then plays the given lines. Each also defines a private static Find<T>, which returns the first component of type T, inactive objects included, whose game object has the given name. The copies match word for word. Both classes derive from GameTest, so the natural home for them is that base class, as a protected BootMenu and a protected static Find<T>. A separate static utility class would also work, but BootMenu calls the instance methods Boot and Play, so it belongs on GameTest with them.

The base class file then needs using directives for System.Linq, for First, and for UnityEngine.SceneManagement, for SceneManager. In the test classes, each private copy has to go. Otherwise it would hide the inherited member and keep the duplication. BootOptions in OptionsTests keeps calling BootMenu, and NodeButton in MainMenuTests keeps calling Find, by the same names, so their bodies stay unchanged. Nothing changes in behaviour, so no new test is needed. The existing menu and options tests should still pass, which confirms that the moved helpers behave as the old copies did.